The bundled-prefab check in `LoadsBundledPrefabsAndCreatesUIFromResources` uses the Bullet prefab id "3101". It should use the id "210001" and also make sure that resource really exists. Otherwise the identity check passes even when both sides are null, and proves nothing.

Right now the test calls `Game.start(SceneName.main)` and then asserts that `Resources.Load("bundles/Bullet/Prefabs/3101")` is the same object that `CommonUI.loadPrefabFromAssetBundle("Bullet", "3101")` returns. `Assert.Same` compares references. If the resource path does not resolve and the loader also returns null, the assertion still passes. So the test never shows that a bundled prefab is actually loaded. The Bullet prefab should be checked with id "210001", which probably matches the current naming of bullet assets. I still need to confirm that this path exists in the project's resources.

I'll switch both the direct `Resources.Load` path and the `loadPrefabFromAssetBundle` argument to "210001", keeping them in sync. Then I'll add an `Assert.NotNull` on the direct load so that a missing asset makes the test fail instead of passing vacuously. I'll leave the character-model part of the test, which registers its own GameObject through `Engine.RegisterAsset`, as it is. No production code needs to change.